Several ribbon buttons in MainForm do nothing when clicked. Their click routines exist, but nothing connects them to the buttons. In this file that covers gkElektroKUFKIF, btnFUServisStronoAvansneFakture, btnFUAvansneStornoAvansne and btnALImportFileMaker. The same problem affects other MainForm partial files, for example the CRM partner, routes and showcases items, the JIB/PIB lookup, the Excel injector and used-material screens. Users can't reach these screens from the menu. Each of these buttons should open its form again, following the same online-mode rules it already has.

Each affected routine, such as gkElektroKUFKIF_ItemClick, has the right ItemClick signature and a working body. The body checks gOnlineOffLine against OnlineOffLine.OnLine and, if it matches, builds the form (for example GKElektroKUFKIF or ALImportFileMaker) and sets MdiParent to Me. The routines have no Handles clause, though, and the doc comments above them say outright that they run only if attached with AddHandler. So the method is live code, but a click never reaches it unless something wires it at runtime. For these buttons that wiring evidently isn't happening, probably lost from the designer, and the buttons are dead.

I could restore the link in one of three places: AddHandler calls in the constructor or Load, the designer's event wiring, or a Handles clause on each routine. The Handles clause is the least invasive. The form is partial and spread across many files, and the items are presumably declared WithEvents through the designer, so the clause keeps the wiring next to the handler. I'll apply it the same way in the other partial files. One name needs care: ALZZOIRmport_ItemClick has to handle the item named ALZZOIRImport, because the routine name is misspelled but the control is not.

The risk is double firing. If any AddHandler or designer wiring already attaches one of these routines, adding Handles would open two forms per click. I still need to search the project for AddHandler on these items before relying on this. The doc comments saying each handler has no Handles clause become wrong afterwards and should be updated. For testing, each button should open exactly one instance of its form when online and still respect the offline branch.